Several test comments in the level object tests begin with labels like "Job 13:" and "Job 14:". These are internal work-tracking references that mean nothing to someone reading the tests. The comments should describe only the behaviour each test checks, so the suite reads cleanly without that outside context.

The comments above PlayerButtonSlidesAndOpensTheFirewall, WallDecorationsTiltUpTo79Degrees and SceneLookFollowsTheWorld each start with a "Job N:" prefix. The rest of each comment already describes the behaviour well: the button ignores the companion and turns "Firewall" off once, a wall decoration tilts by 0 to 79 degrees, and background particles and ColorChanger follow the scene's world. The prefix only points at a task list a reader of the test file probably doesn't have. So I strip the prefix, capitalise the first word, and keep the rest of each sentence, including any second line, word for word.

No test logic changes, so there is nothing new to pin down, and the existing tests should behave exactly as before. Other files are changing alongside this one, so I should search the project for any remaining "Job" prefixes in comments and clean those up the same way. That keeps the convention consistent instead of leaving a mix.